Several small data-handling rules behave wrongly. A command description read by the dataref scanner keeps a leading space. An aircraft's stored filename starts with a slash. Deserializing a vFIPUpdate whose data count is zero leaves the items from an earlier update in place. NetworkConnect.GetData parses numbers with the current culture, while they are written invariant, so on a German system "12.5" does not come back as 12.5. Saving prefs into a folder that does not exist should fail visibly rather than be lost. Each rule needs fixing and a regression test.

The rule tests currently encode the faulty behaviour. The scanner test expects the command description " Do it now" with a leading space. The ACF test expects the filename "/aircraft/jet/jet.acf" with a leading slash. Both are artefacts of how the line or path is split, not values anyone wants. The scanner probably needs to trim the text after the command name, and the ACF reader probably needs to build the path relative to the sim folder without the separator. I will flip those two expectations to "Do it now" and "aircraft/jet/jet.acf". The MD5, name, author and seaplane-role checks stay as they are.

The vFIPUpdate deserializer reads Serial, Frame and a count, and only assigns Data when the count is above zero. On a fresh instance Data stays null. On a reused instance it keeps the previous items, so a receiver sees stale buttons or values. The fix is to set Data to an empty array before the count check, both in the vFIPUpdate_Data variant and in the double variant. That also means the contract test that asserted null for a zero-count round trip now asserts empty. In the rule test I deliberately reuse an instance that already holds one item. I deserialize a zero-count update into it and check that Data is empty. A fresh instance would not catch the stale-value case.

NetworkConnect.GetData calls Convert.ChangeType without a culture, while AddData writes numbers invariant. The existing comment admits the mismatch. Under a comma-decimal culture "1.5" parses to 15, and the contract test even pins 15. NetworkEvent.GetData has the same call. Passing CultureInfo.InvariantCulture in both places is simpler and more consistent than making AddData write with the current culture, which would break cross-machine exchange. The contract test's expectation becomes 1.5. In the rule test I switch CurrentCulture to de-DE and round-trip 12.5 through SIMVERSION. The original culture is restored in a finally block so other tests are not affected.

For DataLoader I want to pin down that SaveToFile into a missing subdirectory throws DirectoryNotFoundException rather than silently doing nothing. Whether the implementation currently swallows that still needs a look. If it catches broadly, it must let this exception through, while ReadFromFile keeps returning defaults for a missing or broken file, as the surrounding assertions still require.

Related changes travel with this. The key-macro parsing now tolerates a trailing semicolon. The plugin tests cover array reads and re-enabling. The test file needs System.Globalization for the culture switch and NetworkingDataContracts.vFIP for the update types.